Sideways steering on the water player goes in the wrong direction. The sideways part of the drag velocity should be the forward direction turned by lrRotation degrees about the up axis, to the right or left depending on which way the player drags. Today the angle isn't honoured, so steering feels off and can't be tuned.

In the drag-to-velocity method I build a Quaternion and fill its four components by hand: x, y, z from the up axis (0, 1, 0) and w set to lrRotation or -lrRotation depending on the sign of drag.x. That isn't a rotation by lrRotation degrees. It is a non-unit quaternion with the angle dropped into w. Multiplying forward by it produces some direction that has little to do with the intended turn. The Normalize afterward only fixes the length, not the direction, so the sideways part keeps pointing wrong. I'll build the rotation with Quaternion.AngleAxis(±lrRotation, axis), which gives a proper unit quaternion for that angle in degrees, and keep the branch on drag.x. I'll also update the summary comment so it says the turn is lrRotation degrees.

One edge case: drag.x == 0 still takes the negative branch. That stays harmless only if the sideways part is scaled by |drag.x| as the comment says, which I should confirm. A test should fix the result: with forward (0, 0, 1) and lrRotation at 90, a positive drag.x should give a sideways unit vector of about (1, 0, 0), and a negative drag.x about (-1, 0, 0).